Jigs cannot be used today. A jig subclass gets no native jig object behind it: the base class reads a native pointer that nothing ever fills in, so any drag that needs the native side has nothing to work with. Users should be able to write an ordinary draw jig (overriding WorldDraw and ViewportDraw) or an EntityJig (overriding Update) and drag it, with the host calling back into their overrides. Jig authors should not have to create or wire up any native object themselves.

Right now Jig.GetImpObj just returns m_pJigImp, and the class comment says each subclass supplies its native object through CreateImpJig while the pointer is only read here. In practice nothing ever calls CreateImpJig, so m_pJigImp probably stays null and every caller of GetImpObj gets a null native jig. The fix belongs in GetImpObj itself: on the first call, if the field is null, call CreateImpJig, store the result cast to ZcEdJig*, and return the stored pointer on later calls. I prefer creating it lazily over creating it in the Jig constructor. A virtual call from the base constructor would reach the derived override before the derived constructor body has run, and jigs that are built but never dragged then allocate nothing.

The two abstract bases each get a sealed override of CreateImpJig. The draw jig allocates a ZcMgDrawJig with Module1.@new and constructs it with this, so the native side can call WorldDraw and ViewportDraw. EntityJig does the same with ZcMgJigEntity, which calls Update and draws the entity. Sealing the overrides stops user subclasses from swapping in a different native type. The pointer is still never released. That is a per-instance allocation that lives as long as the process, and I'll say so in the class comment rather than hide it. I'm also dropping the unused Colors using while I'm here. I still need to check that the base declaration of CreateImpJig matches the private protected, ZcMgJig*-returning signature, and that the ZcMgDrawJig_Construct and ZcMgJigEntity_Construct entry points exist in Module1.

A test should check three things. GetImpObj must return a non-null pointer for both kinds of jig. Repeated calls must return the same pointer, so only one allocation happens. A drag must actually reach the managed WorldDraw for a draw jig and Update for an EntityJig.